Opening a Front of Property photo from the report details should open the photo popup in the mode meant for these photos. The call still sets the popup up only to show a rotate icon, which no longer matches what the popup expects.

Right now, tapping a Front of Property photo opens the popup with sourcePhoto.id, sourcePhoto.indexNo and the title made from PhotoEnum.Front_of_Property, plus the named argument showRotateIcon: true. The popup's optional flag is changing. Instead of a bare rotate-icon switch, it should say the photo is one of the FC photos (the page already tracks an isFCPhoto field and an invFCPPhotos list). Once the popup takes the new name, the old named argument stops compiling. I am keeping the call as a named argument rather than a positional one. It sits after several positional values, and a bare true there would hide its meaning.

The file also has a using static import of CropImageView members. I expect nothing here needs it anymore, so I am dropping it, but I need to confirm by building. Other callers of this popup that still pass showRotateIcon have to be updated as well. The handler logic stays the same: the sender text is "Dropbox" or "Remove", and for Dropbox the event args carry the image bytes as EventPara. A test should open a Front of Property photo and check that the popup appears in FC mode. It should also check that Dropbox still hands back the bytes and that Remove still removes the photo.